When the objectives queue runs empty, the Objectives scene jumps straight to the level even though the player still has current objectives. Those last objectives should keep appearing before each level until they are met. Only when nothing is current should the scene skip ahead.

Right now ObjectivesSceneManager.Update decides whether to show objectives by checking ObjectivesManager.Instance.objectives.Count, which is the queue of pending objectives. After the player has drawn the last items from the queue, the count is zero. The current ones ("Hit a cat", "1 catapult boy") are still unfinished, but the scene skips ShowCurrentObjectives. The check should look at current instead, because that list is what the player actually has to work on. While touching the GUI I also want countdown to drop only on the Repaint event. OnGUI runs several times a frame, so the timer probably runs fast today.

The existing test that marks every objective done and expects the level at once needs to become two steps. First, with the queue drained, loading Objectives should show "Current Objectives:", the two remaining objectives with their 0/1 progress, and "[Close]". Then, after those current keys are set to 1 in PlayerPrefs and the scene is closed and reloaded, it should land in "Level" straight away.